The MobileObjectType enum carries a second set of alias names for the same values: String, Long, Real, TimeSpan, Bool and BinaryType. Designer code mixes these aliases with the real names, so one type goes by two names. The theme-mode enum has the same problem. Remove the aliases so each type has one name everywhere, and make sure everything still builds.

Right now MobileObjectType defines String = Text, Long = LongInteger, Bool = Boolean, Real = Double, BinaryType = Binary and TimeSpan = Time. The comment on them says they are the names another version of the model gives the same types. The theme-mode enum likewise maps Default and Auto to System, and DarkMode and DarkTheme to Dark. Because each alias has the same value as its canonical member, nothing breaks at runtime. The cost is that a reader can't tell whether Real and Double mean different things. In the payment-item editors here, the allowed types for VatId and Vat list Real, when they should say Double. Other designer code uses the same aliases for account ids, amounts, discount percents, user roles, activity variables and the converter cases.

I am dropping the aliases outright instead of marking them obsolete, so the compiler flags every remaining use. That means updating each call site to Text, LongInteger, Double or Time, and this file only needs Real replaced with Double. Enum serialization probably uses the EnumMember names, which are unchanged, but saved designs that carry alias names still need a look. A build is the main check. A test could also confirm that the allowed-type arrays for VatId and Vat still contain the same underlying values.